Every outgoing request in LoginManager allocates its packet buffer as the payload size plus a bare "4 + 2" for the size and protocol fields. The same magic numbers appear in dozens of places across several partial-class files. That makes the wire layout hard to read and easy to get wrong when someone adds a new request. Packet sizing should say what each part of the header is and use one shared definition. The bytes sent on the wire must stay exactly as they are now, for every request.

Today each request builder does the same thing. It sets header.size (or req.size, _req._header.size, proheader.size) to the payload length and picks a protocol. It then allocates a byte array of that size plus 4 plus 2, wraps it in a fixed, writable MemoryStream and writes the size, the protocol and the payload through a BinaryWriter. The comments already explain the layout: a 4-byte size field, a 2-byte protocol field, then header.size payload bytes. They also say the stream cannot grow, so writing past the end throws. One comment gives a concrete example: a size of 0 yields a 6-byte packet. The numbers are right. They are just anonymous and repeated everywhere.

The problem is upkeep, not a wrong result. If anyone ever misreads "4 + 2" or changes one copy, that request either throws when the stream overflows or sends trailing zero bytes. The call sites are spread over several partial files of LoginManager, covering the Facebook, China-ID, rank, friend, gold, equipment and other requests. That makes a grep-and-fix job likely to miss one. I want the header's two parts named once on the class and used at every allocation: HEADER_SIZE and HEADER_LENGTH. The names don't make it obvious which one is the 4-byte size field and which is the 2-byte protocol field, so I'll document each constant where it is declared. What matters for behaviour is that they add up to 6.

The repeated pattern invites a bigger refactor, such as one helper that takes a protocol and payload and returns the finished buffer. I'm not doing that here. The builders differ in what they write after the header, some use different local names, and a helper would touch every serialization path at once. A straight substitution keeps each method's body intact and is easy to check by eye. Another option is to size the header with Marshal.SizeOf on the header struct. I'm avoiding that because a uint followed by a ushort is probably padded to 8 bytes in memory, which would break the exact 6-byte layout.

There is one type subtlety. header.size is a uint. With the literals, uint + 4 + 2 stays uint because the int constants convert implicitly. If the new names are const int with non-negative values the same rule applies, and the expression type doesn't change. If they were static readonly instead, the sum would widen to long. C# accepts that as an array length, but it quietly changes the expression, so I'll declare them const. I also need to confirm that nothing else in the class already uses those two names for something different.

Beyond the send builders, the receive side probably also skips or reads a 6-byte header using its own literals. That still needs a look, and it should use the same constants so both directions agree. I'll leave arithmetic that builds header.size itself alone, such as "+ 6" or "+ 2" for string length prefixes. Those are payload lengths, not header bytes, and folding them into the constants would be wrong.

A test should lock in that nothing on the wire moves. For a zero-payload request such as the my-rank or friend-request-list request, the buffer must be exactly 6 bytes. For a request with a known payload, its length must be header.size plus 6. The first four bytes must decode to header.size, the next two to the protocol, and after writing the stream position must equal the array length with no exception. Checking that the summed constants equal 6 guards against someone later editing one of them.